Request and response classes set their ordinal from the old `Ordinal._TPM_Ordinals` enum. The ordinal constants now need to come from a single place, `TPM_COMMANDS._TPM_ORD`, across every command class. Each command must still put the same ordinal on the wire, so packed requests and parsed replies stay unchanged.

TPM_QuoteReq sets `_ordinal` in both of its constructors, the default one and the one that takes a TPM_HEADER. In each it casts `Ordinal._TPM_Ordinals.TPM_ORD_Quote` to uint. The same pattern runs through the other request and response classes: TPM_QuoteResp, TPM_Quote2Req, TPM_PCR_ResetReq and the rest. I'm moving all of them to `TPM_COMMANDS._TPM_ORD`, so both constructors here switch to `TPM_COMMANDS._TPM_ORD.TPM_ORD_Quote`. Nothing else in this class changes: the key handle, nonce and PCR selection defaults stay as they are.

I could leave an alias on the old enum, but that would keep two sources for the same constants. Changing the call sites directly is cleaner. Every member used anywhere must exist on the new enum, and it probably needs to carry the same numeric values; that still needs a check. The tests should pin the ordinal bytes on the wire. A packed Quote request should carry 0x16 in the ordinal field, and a PCRRead request should carry 0x15.